The monitor adaptor's value-writing code no longer builds. It still refers to display-format, display-size, bit-size and result-status members by names the shared enums apparently no longer use, for example Hex, UDec, Word16 and SUCCESS. The Addressing type name may also now be ambiguous there. I want this code to compile against the current enum names, with no change in how set-values are parsed, checked or written to the device. Users who type values like "16#A5_5A" or "TRUE" must see exactly the same accept and reject results as before.

This file turns a user's text into register bytes and sends them through `CommunicationProcessMgr`. It strips underscores for binary and hex input and reads the "10#" and "16#" prefixes. It then switches on `DisplayBit` and `DisplayFormat` to choose a parse: sbyte/byte for 8-bit, short/ushort for 16, int/uint for 32, long/ulong for 64, plus hex, binary, float and ASCII. The completion handlers compare the returned `ResultStatus` to decide whether a word or bit write succeeded. Every one of these branches names enum members. The names it uses now (`Hex`, `Dec`, `UDec`, `Bit`, `Word8` through `Word64`, `BitSize.Size16`/`Size32`, `ResultStatus.SUCCESS`) probably no longer exist on those types. The current names look like `Hexadecimal`, `Decimal`, `UnsignDecimal`, `BOOL`, `BYTE`, `WORD`, `DWORD`, `LWORD`, `Bit16`, `Bit32` and `Success`.

One way out is to add the old names back as aliases on the enums, as is being done for some ESI enums elsewhere. I don't want that here. Each of these enums would end up with two names for every value, and these switches are long and easy to misread. Aliases would also hide the rename instead of finishing it. I'll update each reference in this file to the current name and leave the enum definitions alone.

The `Addressing` name also needs attention. This file imports `PelreLin.DranoVel.Programming.Address`, and with the other namespaces it pulls in, `Addressing` can probably resolve to more than one type. A using alias that binds it to `PelreLin.DranoVel.Programming.Address.Addressing` settles that without changing any call that uses it.

Behaviour must stay exactly as it is. Underscores are still stripped only for Binary and Hexadecimal, so decimal text with an underscore still fails to parse. The string path is still taken only for ASCII with `WORD` size and `stringLength` above zero. `BOOL` still goes to `ExeSetBitValue`, and every other size goes to the word list. The switch arms keep their empty cases, so formats listed with no parse, such as BCD or OCT, still leave `result` false and are rejected. The 64-bit hex branch keeps its literal 8. Each case label has to map to a distinct underlying value, otherwise the switches stop compiling. I'll check the enum definitions for that rather than assume it. A write still counts as failed for any status other than `Success`.

Other files have the same kind of fallout, mostly stale or renamed usings and a few renamed members, and those are handled separately. Within this file, I still need to check that nothing beyond these hunks uses an old member name, for example in the parts that read register data.

For tests, I want to check the rules that the renaming could quietly break:
- `ValidateSetValue`, or the prefix-handling wrapper, accepts "16#A5_5A" as a `WORD` hexadecimal value.
- "10#" input is parsed as unsigned decimal.
- `BOOL` accepts TRUE, FALSE, 0 and 1 in any case, and rejects "01".
- `BYTE` with `Decimal` rejects 200 but `UnsignDecimal` accepts it.
- `WORD` with `BCD` is rejected.
- An ASCII `WORD` write with a positive length takes the string path.
- The bit and word write completion handlers set their success flags only on `ResultStatus.Success`.